The test scene builds the diplomacy reply panel with six empty row slots, so tests cannot look at an offer row's icons, text or buttons. The rows should start as they do after clearing, with only the text showing, so a test can check that rows without an offer stay hidden.

Right now `Panel<diplomasiCevapla>("p_my_diplomasi_cevap").panels` is just `new GameObject[6]`, six nulls. Any test that walks a row's children, like reading `GetChild(2)`'s `Text` or checking whether a button child is active, has nothing to work with. I build each of the six rows as a real object named by index, with five children parented under it. Only child 2 is active and carries a `Text`; the others start inactive, matching the cleared state that `Temizle` probably leaves. I am reading `Obj`'s second and third arguments as the active flag and the component types, which I should confirm. Starting every child active would be simpler, but then the test would not catch a row that wrongly stays visible.

The test should pin down two things. First, the offered row shows its expected child and the region text in child 2. Second, an untouched row, such as row 1's child 3, stays inactive.